The static presence call pushes presence to the Discord client even when there is no presence manager in the scene, or when it exists but is disabled. Presence should reach Discord only while the manager is present and active. Otherwise turning it off has no effect on what Discord shows.

Right now the static UpdatePresence always builds a DiscordRpc.RichPresence and hands it to DiscordRpc.UpdatePresence, whatever state the scene's `instance` is in. So callers can push presence when the manager has been removed, was never created, or has been disabled. Disabling the component ought to stop presence from going out.

I want the check inside UpdatePresence itself, not at each call site. That way every caller gets the same behaviour. If `instance` is null or not isActiveAndEnabled, I return early and drop the update without queuing it. isActiveAndEnabled covers both a disabled component and an inactive GameObject. I also update the header comment to say presence is only handed on while the manager is on. Other callers that expect presence to always go out probably need a look. A test should confirm that presence lines appear while the manager is active and that nothing is sent after it is disabled or destroyed.